The local holding the smoothstep-eased entry progress is named `action`. The name says nothing about what the value is, so the camera's Bezier path is hard to follow. It should carry a name that says it is the eased progress. Door timing, camera path and room updates must behave exactly as they do now.

In the entry update I clamp progress into EntryProgress and compute a smoothstep, p*p*(3-2p), into a local called `action`. That value then weights the four points of a cubic Bezier: journeyStart, two control points at z -5.9 and 1.5 on the Eye x/y, and the settle point at DeskZ. "Action" reads like an event or a callback, not a number between 0 and 1. A reader has to trace it back to see that it is eased time. I'm renaming it to `eased`, which matches the existing comment about smoothstep easing. A new comment or a helper method would add more to read for a two-line idea.

Only the one local changes, in its declaration and in every Bezier term that uses it. DoorAngle still takes raw p divided by 0.31 through Mathf.SmoothStep, so I leave that alone. A test should pin the camera position at p = 0, 0.5 and 1, and the door angle at 0.31, and check that both match the values before the rename.